Role assignments are currently rebuilt from the pieces of a login result: global role ids, system role ids, and per-project data set rows. They carry only the role and scope ids. Screens and the data layer also need the customer, project and site names, the site code, an expiration date and a last-update date for each assignment, and they need to work with assignments outside the business layer. The assignment value type should carry that information and be usable from the common layer. Equality should still depend only on the role and the four scope ids.

Today `UserRoleAssignment` lives in `CymeVik.Business.Security`. `FromLoginResult` assembles the list by hand. Each global role id becomes an unscoped assignment, and each system role id gets the login's customer. Every project entry adds one `Subject_Self` assignment when the user has a subject id. Then each `UserRoleProjectSite` row becomes an assignment with the customer, the project and a site, or a null site when `IsSiteIdNull()`. Role ids are cast straight to `UserRole`. The object holds only the role and the four ids, so anything that needs names or dates has to go back to the data sets.

The data access side now reads role assignments directly, and the login result exposes them as `UserRoles`. There is no reason to rebuild them from raw ids, so `FromLoginResult` becomes a copy of `result.UserRoles`. It returns a new list, so callers can add or remove without touching the login result. The fuller shape is also needed for updates. An assignment sent for update decides insert, update or delete from its last-update date and a delete flag. That only works if the base type already carries `ExpirationDate` and `LastUpdateDate`. I also add `CustomerName`, `ProjectName`, `SiteCode` and `SiteName` so display code stops doing lookups. All of these get private setters, like the project, site and subject ids.

Moving the type to `CymeVik.Common.Core.Security` lets the data and common layers use it without depending on the business assembly. Because `LoginResult` still sits in the business namespace, `FromLoginResult` names it fully qualified. I could have kept the type in business and mapped to a second type in the data layer. That would duplicate a value object whose equality rules must stay identical, so one type in the common layer is simpler. The project-roles type used by the subject import becomes a list of these assignments. `GetProjectValue` then filters the authorization service's roles by project instead of indexing the login's project dictionary.

The hash now uses `Role.RoleId` rather than casting the role to int, which suggests `UserRole` is probably now a class exposing a `RoleId`. That needs a look alongside the equality code. `Equals` and `GetHashCode` still consider only the role and the four scope ids. Two assignments that differ only in names or dates therefore stay equal, which is what sets and dictionary keys rely on. The new fields are settable only through the constructor, so they cannot drift while an object sits in a set.

The constructor inserts the new name parameters between the ids. A caller passing role, customer, project and site positionally would now bind the project id to `customerName` and fail to compile. Because the name parameters are strings, such calls fail at compile time rather than mismatching silently. Every call site, including the derived update type, must use named arguments for anything past the customer id. Everything that imported `CymeVik.Business.Security` for this type needs the new using. In the import, `UserRole` becomes ambiguous enough to want an alias. The import's role checks compare `roleView.Role` against `UserRole` values directly instead of going through `SystemRole`. The `Subject_Self` synthesis per project disappears from this method, so whoever produces `UserRoles` should probably supply those assignments. That needs checking.

Tests should pin down several things. `FromLoginResult` returns a distinct list with the same elements in the same order. Two assignments with equal role and ids but different names, codes or dates compare equal and hash the same. Changing any one id or the role breaks equality. The import treats a user with no roles in the given project as having no project access.